The attention conveyor throws an index-out-of-range error when a display piece is assigned the last entry of PieceNumbers. The check for whether a piece's number matches its neighbour reads past the end of the array. The last number should display normally, simply without a horizontal match, so the conveyor doesn't crash near the end of a sequence.

In both the right-piece and left-piece branches of AttentionConveyor, after a display piece gets its number via SetNumber and NumberID, the code compares PieceNumbers[numberIndex] with PieceNumbers[numberIndex + 1] to decide whether to set Attrib.HasHorizontalMatch. A comment already admits this needs at least one entry after numberIndex. Nothing enforces it, so once numberIndex reaches the final element the read goes out of bounds. The two branches have the same flaw, so both need the fix.

I'll guard the comparison so it only runs when numberIndex < PieceNumbers.Length - 1. The && short-circuits, so the out-of-range read never happens. The last number then just leaves HasHorizontalMatch unset. I'd rather not pad the array with a sentinel, because a padded value could create a false match or be shown. I'll also rewrite the comment to say the read is conditional. A test should assign the final index on each side, confirm no exception is thrown, and confirm that a match on the second-to-last index still sets the flag.